Computing the center of a circle through three points can still return a point with NaN or infinite coordinates. This happens when the sketch plane's UV-to-XYZ mapping itself yields invalid values. Any non-finite center should be reported as null so callers never place a broken point.

Right now the method builds the center in plane coordinates as a PointUV from csD, csB and csA. It returns null if u or v is NaN or infinite, which covers the collinear case where csA is zero. Otherwise it maps the point through localPlane.mapUVtoXYZ and returns the result unchecked. That leaves a gap. A finite UV point can still map to a non-finite PointXYZ, probably when the local plane is degenerate or its axes contain bad values. Such a point then reaches processMoveLocation and other callers as if it were real.

I am moving the check to the final XYZ point, and I am adding an isValid test on PointXYZ that is true only when all coordinates are finite. Any NaN or infinity in the UV point should carry through the mapping, so this one check probably covers both failure paths, and the separate UV check can go. PointXYZ needs the new method in its own file. Tests should pin down three cases: collinear inputs return null, a degenerate plane returns null, and three ordinary points return the expected center.